When a restore run's traces are closed out, the event handler traces on each restore are not finalized, and the download traces do not get their download phase marked finished. Completing a restore trace should leave every event handler and every download in a finished state, so reports do not show them as still running.

In the cleanup helper that walks each restore trace, the downloads are handled correctly: decompression is closed out if it started. The loop that follows names its variable eventHandlerTraceInfo, but it iterates restoreTraceInfo.RestorePoints instead of restoreTraceInfo.EventHandlers. So the event handlers are never finished, and restore points are probably touched where they should not be. Separately, EnsureDownloadsFinished calls the generic EnsureFinished on each download. A download's own completion is tracked by IsDownloadSuccess, which IsDownloadFinished checks, so the download-specific EnsureDownloadFinished is the right call. The generic call probably does not set that field.

Both fixes are small and leave the shape of the helpers alone: swap the collection and call the download-specific method. Both keep successRequired: false, so anything already finished stays as it is. I still need to check that EnsureDownloadFinished exists and does nothing to a download that is already done. Tests should cover a restore with an unfinished event handler and an unfinished download: after cleanup, both should be finished, IsDownloadSuccess should be set, and restore points should be left unchanged.